The answer-handling code refers to a task's exercise id, question id, result and start time by different names than the task class uses (WMTaskId, WMQuestionId, TmpAnswer, TmpTimeTaskStart). It fails to compile or needs awkward mapping. Tasks should expose those names too, without changing the JSON the task serializes to.

The task class stores its data under names like WMTaskId, WMQuestionId, TmpAnswer and TmpTimeTaskStart. The answer code expects ExerciseId, QuestionId, Result and Started. Renaming the stored fields would probably ripple through serialization and every existing caller. So I'll add read-only aliases that forward to the existing fields, and mark each with JsonIgnoreAttribute so the serialized shape stays as it is. Started is a long built from TmpTimeTaskStart.Ticks, which matches the answer object's Timestamp being DateTime.Ticks.

The answer and message models get the same alias treatment, with setters on all of the answer model's aliases and on some of the message model's. These task aliases have only getters, because the answer code only reads them. One edge case: when TmpTimeTaskStart was never set, Started returns the ticks of its default value, not a "no start" marker. I should check whether any caller treats zero specially. A test should serialize a task and confirm the JSON contains none of the alias names, and should check that each alias returns its backing field's value.